Two stock lookups misbehave. When the same warehouse has stock in more than one row of a reply, the warehouse lookup throws an ArgumentException instead of finishing. The lot lookups also set Lot back to empty after every reply, so the lot the user scanned is lost. Repeated warehouses should be tolerated, and the scanned lot should survive the lookup.

In the warehouse loop, each row with stock goes into the Warehouses dictionary through Add. Add throws ArgumentException when a key is already present, so a reply that lists the same warehouse twice aborts the whole lookup. I'll use indexer assignment instead, so the later row simply wins. That matches how Quantity is already handled in the same block, since it gets overwritten by each row. Summing the rows would be another choice, but nothing nearby sums quantities, so last-wins is the smaller and more consistent change. The stop-at-CheckWhse logic stays as it is.

In the two lot lookups, GotLot starts out as string.Empty and the response parsing never assigns it. So "Lot = GotLot" always clears Lot. The reply answers the lot we asked about, so I'll seed GotLot from CheckLot in both methods rather than try to parse a lot out of the response. I'll also rewrite the comment above the assignment. Tests should pin down two things: duplicate warehouse rows no longer throw and keep the later quantity, and Lot still equals the scanned lot after a successful lookup.